The settings form in the BelleLia form namespace still carries designer-default or cryptic control names. The title schema label is called `label1`, and the watched-folder label is called `labelWFtarget`. Anyone reading or editing the layout code has to trace these names back to what they label, and the add-in's Outlook filing form has the same problem. The controls should be named after what they represent, so the layout and the code that touches them read clearly. What the user sees must not change: same text, same positions, same tooltip, same tab order.

The form declares its controls as private fields, builds them in its initialization routine, and places them in `tableLayoutPanel1`. Two labels stand out. The label beside `textBoxTitleComposition` is called `label1` and shows "Title schema" at row 5, column 0. The label beside `textBoxWatchedFolder` is called `labelWFtarget` and shows "WFldr target" at row 6, column 0. That label also carries a `toolTip1` tooltip reading "Watched Folder destination in SolviVo ". Their neighbours already use descriptive names: `labelLanguage`, `labelFolder`, `labelApiKey`. These two are the odd ones out.

The fix is a plain rename. I am giving each label the name of the field it labels. `label1` becomes `labelTitleComposition`, matching `textBoxTitleComposition` and `checkTitleComposition`. `labelWFtarget` becomes `labelWatchedFolder`, matching `textBoxWatchedFolder`. I considered leaving the identifiers alone and only changing the display text. That would not help, because the display text is not the problem; the identifiers are. I am also not rewording "WFldr target" or the tooltip here. That would be a visible change and belongs to a separate decision.

Every reference to each renamed control has to move together: the field declaration, the `new Label()` construction, the comment header in the initialization block, each property assignment, the `SetToolTip` call, and the `tableLayoutPanel1.Controls.Add` calls. The `Name` property strings have to change with the identifiers, to "labelTitleComposition" and "labelWatchedFolder". Otherwise anything that finds controls by name would disagree with the code, and so would the designer view. Location, margin, size, `TabIndex` (12 and 8), `AutoSize`/`AutoEllipsis` and the table cells all stay exactly as they are.

One edge case is resources. If this form has a matching .resx or localization keys tied to the old control names, those entries would stop applying silently. I still need to check that. A second is the rest of the code: anything that refers to `label1` or `labelWFtarget` on this form has to be found and updated, probably only this file. The compiler will catch missed field references, but not string-based lookups by `Name`.

I am doing the same cleanup on `ADXOlForm2` in the same pass. There, `label2` becomes `labelFilingLocation` and `label1` becomes `labelFilingToolbar`. `button2` becomes `browseButton`, and its click handler is renamed to `browseButton_Click`, with the event hookup updated to match. The misspelled `checkBoxSaveMailIAttachmentsFolder` becomes `checkBoxSaveMailAttachmentsFolder`. That checkbox is public and is read from the add-in code that decides whether to import attachments, so that caller has to change as well. Its `CheckStateChanged` handler gets the new name too. The designer wiring for that handler has to follow, or the link between the two checkboxes (checking attachments also checks the email) would quietly stop working.

There is little to unit-test in a rename, so verification is mostly a build plus a look at the forms. The build proves no field reference was missed. Opening both forms in the designer and at runtime should show the same labels, text, tooltip and layout as before. On the Outlook form, checking the attachments box should still check the email box, and Browse should still open the folder picker. A test, if one is added, should pin the `Name` values and the link between the two checkboxes.